TestStepLib no longer builds against the current RalroTra library. Sicl is now a class and not a namespace, and the UserMsg message-type names have changed. The exception-reporting code needs to compile again and still show error messages to the user as errors.

This file imports RalroTra.Sicl with a plain using directive, as though it were a namespace. It also reports exceptions through UserMsg.Tell with UserMsg.EMsgType.ERROR. In RalroTra, Sicl is now a public class with nested members, and other callers are moving to the shorter enum names Error, Info and Warning. The old ERROR name probably no longer exists, so both lines break the build.

I am changing the import to using static RalroTra.Sicl. That keeps nested members such as SiclIOException reachable by their short names without rewriting each use. The other route would be to drop the import and fully qualify every reference, but that touches more lines for no gain. The ERROR value becomes EMsgType.Error, which is what the other call sites in TestStepLib are switching to. The exception log itself stays as it is. Beyond a clean build, a check should confirm that an exception still shows the full title in an error-type message.